Each test class is named after a numbered step with a "J" prefix, such as J13_Pause or J22_Minigame. These names say little on their own and tie the suite to an ordering scheme. The classes should be renamed after the feature each one covers, so test runner output and navigation read clearly.

Every test class across the suite uses a J-number prefix followed by a feature name, for example J15_RateMe, J16_MessagePopup and J17_Languages in this file. The number carries no meaning in the code. xUnit does not order classes by name, so the prefix adds noise and no guarantee of order. The fix is to drop the prefix and add a "Tests" suffix, giving PauseTests, RateMeTests, MessagePopupTests and LanguagesTests. I am using one convention across every file rather than only stripping the number, so names like Pause cannot clash with game types.

In this file only the class declarations change. The bodies, facts, and GameTest base stay as they are. In other files, anything that uses the class name has to follow. MinigameTests has a constructor that calls base("minigame"), and it must be renamed along with its class. J23_LanteNo has no base class, but it still gets the same new form. Nothing else should change. The test is simply that the suite compiles and reports the same tests under the new class names.